In the wiring quality dialog (FormGuete), the label on each criterion's bar is supposed to show that criterion's share in percent. Instead it prints the raw fraction followed by a percent sign. A score of 0.01 reads "0.01 %" when it should read "1 %", so every label understates its value a hundredfold and misleads anyone comparing wirings. The labels should show the actual percentage, and a test should guard against the mistake coming back.

The bar drawing takes `num` as a fraction from 0 to 1 of the inner width. It uses that fraction correctly to size the fill, but then passes the same fraction straight to `string.Format("{0} %", num)`. The percent sign promises a percentage, yet the number is the bare fraction. The fix is to scale the label by 100 while leaving the fill width alone. Scaling alone is not enough, because multiplying a double by 100 can leave float noise such as trailing 0000001 digits. I therefore round to one decimal place with the existing `Round` extension. That is enough for a small font label, and a value like 1.0 still prints cleanly as "1". I also update the comment beside the fill, which cites the 200 px and 0.5 example, so it says that value is labelled 50 %.

For the test I build a FormGuete from an AutomaticPvSystem whose `Wirkungsgradverlust` is 0.0495, with limits that yield three criteria. Against the 5 % allowance this scores 0.01, which should read "1 %". I render a reference bitmap: a white background with "1 %" drawn in the same small font, text colour and position (35, 2). I then compare pixels from x = 35 rightward, inside the frame, with the pixels drawn on the form's `picAnzahlVerschaltungen` box. At a score of 0.01 the fill is only about 2 px wide starting at x = 5, so it stays clear of the text region. Fractional values probably format with the current culture's decimal separator, so I keep the test on a whole number.